The Buy and Sell menu items should open their order forms once the user has logged in with their PIN. Today they test the PIN state against a different state name than the rest of the order windows use. That test can disagree with the real login, so the items may wrongly refuse access.

Right now tsItemBuy_Click and tsItemSell_Click refuse with "Access denied, please login PIN" unless PINState equals DEnumPINState.Authorized. The other order-related forms each check their own differently named state, such as PINEnabled, FullAccess, Active or Login. Those are all moving to the one Program.ePINState.eStLogin value, which is probably what the PIN login form sets after the server accepts the PIN. If this file keeps its own enum, it can disagree with the real login state. I compare against ePINState.eStLogin instead. I don't add a mapping between the old and new states, because a single source of truth is the point.

The message text and the form numbers 9 and 10 stay the same. I still need to check that ePINState resolves in this file, through Program or a using directive, and that no other code still refers to DEnumPINState. A test should show that Buy and Sell open forms 9 and 10 after a successful PIN login and show the denial message before it.